Some code reads the player's resources and shop before anything has filled them in, and today it fails there. The menu bar and level locks read `recursos` early, and buying slots for items that did not fit clears the last pack even if the shop was never opened. Both objects should always exist on a new player, with sensible empty values.

Right now `Jugador` declares `recursos` and `tienda` with no initializer, so both stay null until some other code assigns them. Some callers reach them earlier. The menu bar and the level locks read `recursos` before the server data arrives. Buying inventory slots for leftover items wants to clear the last opened pack on `tienda`, and the player may never have entered the shop. I could scatter null checks across those callers. Giving the fields a default is simpler: `new Jugador_Recursos()`, which has level 0, and an empty `new Tienda()`. Level 0 then means "no data yet", and callers can read the object without guarding it.

One thing to watch is any code that uses a null check on these fields to decide whether data has loaded. It needs another look, probably switching to level 0 or to an empty shop instead. I should also confirm that both classes have usable parameterless constructors. Tests should cover two things: the menu bar renders with no data loaded, and buying slots after a pack works without ever visiting the shop.